The State field on the demodulation extraction scalar parameter pane is registered for the Installer role plus a User role, which is probably not one of the roles the access-rights definitions offer, so the pane likely fails to build or the field never shows up for non-installer users. State should stay read-only but be visible to any user role, as in the other parameter panes.

In this pane, RegisterControl ties each control to DemodulationExtractionScalarDataEntity with BindingType.ReadOnly. Every control lists only LantariaRole.Installer except _edbState, which also lists LantariaRole.User. Other panes are being aligned with the current enum names in the same pass. Viewer becomes Any, Manufacturer becomes Master, Operator becomes SystemOperator, and binding kinds such as Input, Read, OneWayToSource and TwoWaysWithoutVerification become ReadWrite or ReadOnly. So User is most likely a stale name for the role meant to cover everyone. One pane's comment says State is the only field opened to a broader role, and that is the same intent here.

I will swap User for Any and keep Installer in the array, even if Any may already cover it, so the registration looks like its sibling panes and the change stays minimal. The binding stays ReadOnly and the string id 33895 stays untouched, as do the other registrations. I still need to check the rest of the solution for remaining references to the old role and binding names. A test should confirm that a user holding a non-installer role sees _edbState read-only, and that _txtName, _cbxRectifier and _txtMainFrequency remain Installer-only.